The WebApp helper has two separate ways to post a form back: one that returns HTML and one that returns the raw response body for downloads. The byte-returning one copies the form-building logic and keeps its own request path, so the two can drift apart. Downloads should go through the single postback path, with the body read from the last response.

PostBackBytes rebuilds the form on its own. It collects the hidden inputs from LastHtml, sets __EVENTTARGET, overlays the given fields, resolves the form action against LastUrl, and uploads with a fresh WebClient. That WebClient carries the cookie header for BaseUrl and a form-urlencoded content type. The response goes straight back to the caller, so as far as this function goes, LastHtml, LastUrl, the cookie container and the LastBytes field are never updated from it. The class already has a public LastBytes field described as the last response's body as bytes. So the normal postback path probably fills it already, which makes this second copy of the form logic redundant and easy to let drift.

Rather than merging the two through a shared helper, I am deleting PostBackBytes outright and leaving downloads to PostBack plus LastBytes. Before that, I need to check that PostBack really does set LastBytes for non-HTML responses, and find every caller of PostBackBytes so it can be moved to calling PostBack and then reading LastBytes. A test should post back to trigger a file download and check that LastBytes holds the expected file contents. It should also check that the hidden fields and __EVENTTARGET are still sent as before.